The water nomad chip lets its stage drop to 0 in two places: when a start stage is clamped at setup, and when the stage is decremented. Stage 0 is below the chip's real lowest stage. Setup and every later step down should bottom out at that lowest valid stage, so the chip is never shown or run in an invalid state.

Right now the setup path clamps startStage to the range 0 through MaxStage. The decrement path subtracts one from _stage and resets it to 0 if it goes negative, then calls SetStage. Both hard-code zero as the floor, but the chip's lowest meaningful stage is MinStage, which is probably greater than zero. So a config with a low startStage, or a decrement from the lowest stage, can land on a stage the chip doesn't really support. The fix is to use MinStage as the floor in both places, which matches how MaxStage already serves as the ceiling. Changing only one site would leave the other still able to produce the bad value.

I still need to check that MinStage is defined and not greater than MaxStage, because Clamp would misbehave otherwise. I should also look at whether anything else compares _stage against 0. Tests should pin down three things: a startStage below MinStage clamps up to MinStage, decrementing at MinStage stays at MinStage, and decrementing above MinStage still drops by one.